The field validator only sees public fields and assumes every field is exactly an int. Rules aimed at private or protected fields are silently skipped, and any other numeric type throws InvalidCastException. Validation should check the named instance field whatever its access level and accept numeric values that convert to int.

Right now RetrieveValidationErrors calls objType.GetField(rule.FieldName) with default binding. That only finds public instance or static members, so a rule naming a private field gets null and is skipped without any notice. The value then comes out as object and is unboxed with (int), which works only for a boxed int or an int-based enum. A short, byte or long value throws InvalidCastException. I'll pass BindingFlags.Instance | Public | NonPublic so non-public instance fields resolve. I'll read the value once through Convert.ToInt32 and hand that int to both IsFieldValid and the FieldValidationError constructor. I could add explicit type checks per field type, but Convert already covers the numeric IConvertible cases and keeps the rule/error signatures int-based.

There are edge cases. Convert.ToInt32 of null yields 0. A long outside the int range throws OverflowException, and a non-numeric string throws FormatException, so those still fail loudly. Doubles round. Static fields stop matching, which is probably fine. The doc comment needs updating. Tests should cover a private int field, a short field, and a rule with a nonexistent name still being skipped.